Three problems in this algorithm-control class. If any readback control's combo box has no selection when the object is serialized, saving quietly stops partway, so that control and every later one lose their settings. When restoring for a Sigma3IC DSP, the chip type and green button colours go to the wrong control, leaving the others unstyled. And readback results are shown as decimal or bytes according to this object's first control rather than the sending algorithm's. Settings should save completely, each restored control should be styled correctly, and results should follow the sender's own display choice.

In GetObjectData each readback control writes a value, a radio state and the combo box's selected item, unboxed straight to int. When SelectedItem is null, that unboxing throws. The surrounding catch swallows the exception, so writing stops partway: entries already added stay, but that control's sample index and everything for the later controls are missing, and the caller never hears about it. The fix is to write the selected int when there is a selection and 0 when there is none, so every indexed key set is always written. The catch can stay for other failures. I know 0 is probably also a real sample index, so a missing selection and a chosen first entry look the same once saved. I accept that because it is far better than a truncated record. The comment that names the null unboxing as the typical failure goes, since that case no longer fails.

In the restore path, the IDspSigma3IC branch sets ChipType and the newButton1 dark and light colours on controlarr[controlarr.Count - 1], even though the very next line works on ctrl. The existing comment says so outright: this branch styles the last control in controlarr rather than ctrl. So restoring several controls probably styles the last entry over and over and leaves the rest with default styling. Setting these properties on ctrl, the control being restored, makes this branch match the numericTextBox2 line, and probably the other chip branches. The comment note about the odd target then goes.

The readback handler works out isDouble from IsDouble, which reads radioButton2 on this object's own controlarr[0]. The result, though, belongs to the sender, the BaseAlgorithm whose first control shows it. When the two differ, ReturnData is treated as double[] or ReturnBytes is read according to the wrong radio button. I will read radioButton2 from ((ReadBackCtrlWithParameter)algDev.algcontrols[0]) instead, and only after the null check on algDev, so a sender that is not a BaseAlgorithm returns before anything is indexed. This assumes algcontrols[0] is a ReadBackCtrlWithParameter, which is worth checking for every algorithm that can raise this event. An empty algcontrols would still throw, just as an empty controlarr does through IsDouble.

I keep IsDouble as a public property, but its comment should no longer claim it picks the display mode for every control, since the handler stops using it. It still needs a look for other callers that might rely on that meaning.

Tests should cover three things. Serializing with an unselected combo box should still write every key for every control, with 0 as the sample index. Restoring several controls on an IDspSigma3IC should give each one the Sigma3IC ChipType and the MediumSeaGreen and LightGreen colours. And a readback from an algorithm whose first control's radio state differs from this object's should be decoded according to the sender.